Load_Dues starts a separate thread to run the due-count query and then immediately blocks on it, so the caller waits anyway and gains nothing from the extra thread. The query should simply run before the labels are filled, with the same visible behaviour.

Today Load_Dues creates a Thread over Oldvalues, starts it, and calls Join right away. The calling thread sits blocked the whole time, so nothing runs in parallel. The only effect is the cost of a thread and a misleading comment saying the query "runs on its own thread". Oldvalues already writes its result into the static dval and swallows any exception, so calling it directly keeps the contract: dval holds either the new table or whatever it held before, and the labels are then filled from it. I could instead make the query truly asynchronous and marshal the label updates back to the UI thread, but that changes behaviour, and nothing here needs it.

So I replace the thread with a plain call. I also fix both comments, the one in Load_Dues and the summary on Oldvalues, so neither describes a worker thread. Oldvalues may have other callers that still start it on a thread. That is worth a check, though the summary names only Load_Dues. A test should pin down that after Load_Dues the labels reflect the values the query returned. If the query throws, the labels should keep reflecting the previous dval.